Many source files carry `using` directives for namespaces they no longer reference. This includes a vehicles file that imports a long run of `Common.*` namespaces. The clutter hides real dependencies, raises the risk of name clashes, and makes it harder to see what each file actually needs. The wanted outcome is that unused imports are gone and everything still builds.

The vehicles file imports `Common.Technology.Serialization`, `Planning`, `IO`, `Assets` and `DataAccess`, as well as `Common.SimpleFunctions.Conversions` and `Base`, `Common.RenderingEngine`, `Common.MathFunctions.Compute` and `Common.Architecture.Interfaces`. I believe none of these are used in the file body. The System namespaces, `System.Linq`, `RenviRen.Infrastructure` and `RenviRen.Interlocking` stay. Trimming only directives leaves behaviour unchanged. The risk is a build break if a type or extension method was in fact resolved through one of the dropped namespaces. Extension methods are the easy ones to miss, so I still need to check the body for any such call before deleting.

The same cleanup runs across the project. In several files, `using RenviRen.Serialization.SimLoadSave` becomes `using static`, which suggests SimLoadSave is a type, probably a class, rather than a namespace. Files that used its members unqualified need that static import to keep compiling. A compiler warning for unused usings would be a cheap guard. Success here means the whole solution compiles.